Pages that show a record's to-do state can only draw a black strike line or one line in each configured to-do colour, looked up by colour value. They need a small coloured button for every to-do state instead: no, yes, maybe, already and earlier. Each button should use that state's configured colour, and yes should be gray because it has no colour setting. The strike mark must stay available. Pages should find each image by state, so two states that share a colour still each get their own image.

Today BuildToDoBitmaps reads the pageformat registry key and sets CustomToDo. It then fills TodoBitmaps with a black strike under "default" and, for each of todoNo, todoMaybe, todoAlready and todoEarlier, a strike in that colour keyed by the hex string without its '#'. StrikeBitmap draws a 2-pixel line across a transparent 16 by 9 bitmap and returns GIF bytes. There is no image for the yes state, and keying by colour means callers must know a state's colour to find its image. If two states are set to the same colour, they collapse into one entry.

I will key the table by state name instead. The table keeps "default" for the black strike and adds "no", "maybe", "already" and "earlier", each built from its todo* registry value with black as the fallback. It also adds "yes" in Color.Gray, since there is no todoYes setting. I will keep one drawing routine and give StrikeBitmap a filled flag rather than write a second method. When filled is set, the bitmap is cleared to the colour, so the line drawn on top is invisible and the result is a solid button. Otherwise the background stays transparent and only the line shows. Both shapes share one 10 by 10 size, with the line running from 0 to 9 on row 5, so a strike and a button line up on the page. The pairs of state name and registry value sit in one flat array walked in steps of two, which keeps the mapping in one place. The summaries on TodoBitmaps and BuildToDoBitmaps need rewriting to describe the new keys.

Every caller that looks up TodoBitmaps by a colour string will break, because those keys no longer exist. The pages and any handler serving these images probably need to move to state names, and that still needs a look across the project. The strike also shrinks from 16 by 9, so any markup with hard-coded image sizes should be checked.

A test should check that the table holds exactly default, yes, no, maybe, already and earlier. It should confirm that default has a transparent background with a black line. Each filled button should be a solid 10 by 10 image in its configured colour, with yes gray. When a registry value is missing, the button should come out black.